When the scene upgrader's createChangelist step runs on a workspace where the local copy of a scene is older than the head revision in the depot, we need to be sure the newer depot content survives. The scenario: revision 2 is in the depot, the workspace is synced back to revision 1, and the user then runs upgrade followed by createChangelist. Nothing currently checks that the file ends up with the newer content rather than the stale local one. If it does not, someone's submitted work is silently lost. A regression test should pin this behaviour down.

The existing tests in this fixture copy the example project, start resourceserver.exe with NonInteractiveMode, wait for it to listen, and drive UpgradeSceneVersions.exe. They always clean up the project directory in a finally block. None of them involves a depot revision newer than the workspace file, so nothing guards against createChangelist replacing newer depot content with the stale local file.

The test I'm adding builds that situation with the P4Depot.Session helper against 127.0.0.1:1666. It sets P4ROOT to a sibling "-depot" directory and P4CLIENT to "upgrader". It writes SceneUpgradeTests.Version99Scene to assembly/scenes/old.entity, then adds and submits it. Next it edits the file, replacing ">True<" with ">False<", submits that, and syncs the file back to #1. After upgrade and createChangelist, the file must contain ">False<", meaning the newer revision is kept. I pass the tool output as the assertion message so a failure is easier to diagnose.

Other tests may run a server at the same time or leave one behind, so I rewrite resource-config.ini to move ports 15123/15124 to 15193/15194. I then poll Listening(15193) up to 240 times at 250 ms intervals. I considered reusing a shared server helper, but the port rewrite and the depot environment are specific to this test, so I keep the setup inline. The server is stopped in a finally block via ResourceProgramRunner.EndServer, the same helper the other tests use, so a failing assert does not leave mono processes running.

There are a few edge cases. The environment variables are process-wide, so I reset them to null in the outer finally, and I delete both the project and the depot directory. resourceserver.exe may not be built, so I use Assume.That to make the test inconclusive rather than failing. Setting environment variables needs System, so I add that using directive. I still need to check that a p4 server at that address is actually available in CI.